The test helper that builds a complete return takes a document manager parameter it never uses. Every caller has to create and pass in a manager for nothing. The tests should be tidied so the helper asks only for what it needs, the return version.

CompleteReturn(IDocumentManager manager, int version) builds its return through SerializationDdpoTests.MadeReturn(version, false) and then sets the kind, the status and the computed fields. I probably never touch manager in the body. It is leftover plumbing, and it makes callers such as ValidatorReportsAWrongActivityCodeAndPassesTheCorrectedReturn pass Pelias.Manager() into it. The simplest fix is to drop the parameter and leave the signature as CompleteReturn(int version). Keeping an unused argument "for later" only misleads readers.

The test itself still creates manager with Pelias.Manager(), and it may use it further down. I'll check that before touching that line. If nothing else uses it, the local could go too. Since the helper is static and private to this class, I expect no callers outside it. I'll still search the file for any other CompleteReturn calls. This fits the wider cleanup of the tests. Behaviour is unchanged, so the existing validator theories for versions 9 and others should pass as before, and they are what pins this down.